Requesting an icon with a colour key that is not a '#' value crashes when the application is missing, the key cannot be resolved, or the resource is not a solid colour brush. It should show the red question-mark icon instead, so one bad theme key cannot take down the UI.

In the branch for non-'#' colour keys, the current code looks up `colorKey` (or "BelroZo-White") as an application resource and hard-casts the result to `SolidColorBrush`. A resource of another brush type fails the cast. A missing application, and probably a missing key, gives null, which then fails when the code builds the new brush from it. So the icon getter throws instead of degrading. The cast is also too strict: a brush that implements `ISolidColorBrush` but is not the concrete `SolidColorBrush` type is rejected even though its `Color` is usable.

I will replace the cast with an `is not ISolidColorBrush` pattern match. On a miss it returns `GetIcon("QuestionmarkIcon", "#FF0000")`, the same placeholder used for other failures. The fallback colour starts with '#', so it takes the other branch and cannot recurse back into this lookup. Tests should cover an unknown key, a key bound to a non-solid brush, and a key bound to a valid solid brush. The valid brush should still be copied with its colour transition.